The batch capture node in the shadow study capture set no longer builds against the current shared node-graph APIs. Port declarations, the capture-mode gate check and the progress-start call all use argument names and call shapes that the shared code has since changed. Two namespace imports also point at places this node should no longer depend on. The node should compile again and behave as before: the same ports with the same list and optional flags, the same inactive-mode early return, and the same batch progress reporting. It should match the single-capture node, which needs the same update.

The node declares its ports with `PortDefinition` constructors that use the named arguments `allowMultiple:` and `optional:`. It starts progress with `NodeProgressState.Begin(total, cancellable: true, phase: "Capturing")` and checks the mode with `SsCaptureGate.IsActiveMode(ctx)`. Those names and that one-argument call no longer fit the shared signatures. The port definition now exposes `IsList` and `IsOptional`. The progress start takes `isBatch` and `verb`. The gate check expects a second argument. So the fix is mostly a set of renames, and each one has to keep the same meaning.

For the ports, I turn `allowMultiple: true` into `IsList: true` on `Times` and `OutputPaths`, and every `optional: true` into `IsOptional: true`. I leave the positional `false` third argument where it is, so `Stack`, `Settings` and the optional inputs keep the shape they have today. Changing the names and not the values means the node still takes the same inputs and lists the same outputs.

For progress, the old call passed `cancellable: true` with the phase "Capturing". I map that to `isBatch: true, verb: "Capturing"`. This node walks `dateTimes.Count` frames, so it is a batch. The single-capture node passes `isBatch: false` with a total of 1, the same split as before. Whether batch mode still gives the user a cancel option is a question for the progress code, and I should check that before relying on it. For the gate, I pass `false` as the new second argument. The single-capture node does the same, and I don't want either node to move to a different mode policy during this update. What the flag means exactly is worth a look in `SsCaptureGate`.

I drop the `Utilities.Capture` and `Utilities.Raster` imports. The single-capture node drops `Utilities.Capture` too, so the gate type probably lives elsewhere now, and nothing else here seems to need Raster. If some type still resolves only through one of these namespaces, the build will say so at once. That node also gains a `Core.Progress` import. This file may need it as well, unless `NodeProgressState` already resolves through the existing `Shell.Threading` import, and I need to confirm which. Other nodes that use the old argument names will need the same pass.

A test should cover three things. With the gate inactive, the node returns an empty `OutputPaths` list and a `Count` of 0.0. `Times` and `OutputPaths` are flagged as lists, and the other inputs that were optional are still optional. A run over several times reports progress against the full count. A clean build of the capture nodes is the first check.